The P7 end-to-end tests are order-dependent and flaky. Many tests push server state such as mission data (GC_Sync_MD), login data or a pong, then act or move on without waiting for the client to apply it. A later test can then start against stale state.

The ZhanJia tests have specific gaps. Reset does not confirm that the login's armour data is back. The auto-equip test never resets. The challenge test only returns to town when the scene is not already 10, so an in-flight move into the copy scene can leave the next test in the wrong place.

Each test should set up state and restore it reliably, so that tests pass regardless of order.

Today the ZhanJia test class's Reset closes the ShenWang window, clears the look-armour state and sends the Login message, and that is all. It never waits for the entering data to land. A test that runs right after Reset may still see the previous test's bag or worn pieces. I want Reset to block until the login's state is visible in PlayerDataPool.ZhanJiaData. That means the two bag pieces under GetSMDShenWangEquip(1, 1), nothing worn on part 2, the bracer with guid 5101 on part 3, and CurrIntegral of 300. Checking several facts at once guards against a partial apply being mistaken for done.

The auto-equip test's finally block only calls EndAutoZhanJia. Whatever that test equips or decomposes stays in the data pool for the next test. Calling Reset there fixes that, and since Reset now waits, the restore is confirmed too.

The challenge test sends GC_Sync_MD for index 210 and then immediately closes and reopens the window to check the count label and the blocked enter. The message is processed on the client's frames, not synchronously. The reopened window may read the old mission data. After each such send I'll RunUntil MissionManager.Missions.GetMissionDataById(210) equals the sent value. That covers the limit value today*100+3, the zero reset inside the test, and the zero in the finally.

The finally also guards its return to town with RunningScene != 10. That misses a real case. If the test clicked enter and a move into the copy scene is still pending, RunningScene can still read 10 when the check runs. Then the scene switches afterwards and the next test starts in the copy. So I'll always send GC_ENTER_SCENE for scene 10 and wait for RunningScene to equal 10 and for the LoadingWindow to be gone, with the same 30 limit, before World.Enter(). Re-entering town when already there should be harmless, though it costs a load. I'd rather pay that than carry a race.

The same pattern of sending state and then waiting until it is readable applies to the other P7 suites. Each GC_Sync_MD for indices such as 110, 200, 202, 204, 205, 207, 253, 490 and 105 gets a matching wait. The Pvp time test waits until CurServerTime is near the pong time. The realm root finally waits for BigLevel to drop back to 0. Where a close button click in a try block could be skipped by an earlier failed assert, closing the panel belongs in the finally. The copy-end test should wait for scene 1301 to finish loading instead of running a fixed 30 frames. What these tests need to pin down is the real observable value, not the act of sending. A hang then shows up as a failed RunUntil at the step that broke, rather than as a confusing failure in some later test.